Several UI containers that derive from UIContainerBase look up child widgets and wire input delegates through `this.UIContainerRoot`, while other code, such as UILevelUnlockPopup, already calls `UIContainerRoot.FindChildComponent` directly. The lookup helpers should be reached the same way everywhere: through the type, with no dependence on an inherited instance member of the same name. This keeps the panels building and behaving as they do now if that member changes.

In UILoadingState.SetChild, each widget (`_imgLoadingBg`, `_imgLoading`, `_progressLoading`, `_txtLoading`, `_progressCurrDownload`, `_imgTipBg`, `_txtTip`) is resolved through `this.UIContainerRoot.FindChildComponent<T>(parent, name)`. That only compiles if UIContainerBase exposes a member called UIContainerRoot. Where no `this.` is written, the name probably resolves either to that member or to the UIContainerRoot type. The same mixed usage shows up in UIMainMissionTimer, UILevelUpPackagePopup (including `AddInputDelegate`) and UILevelUnlockPopup. I want every call site to use the unqualified form, so these helpers are probably being treated as static calls on the type. That way the base-class member can be renamed or dropped without every panel breaking.

I'm dropping the `this.` qualifier rather than adding a wrapper in UIContainerBase, because the unqualified form already works elsewhere and keeps call sites uniform. The argument lists, parent transforms and child names stay exactly as they are, so which widget each field gets should not change. Other files pick up a `using m_UIContainerRoot = UIContainerRoot;` alias. Its purpose is unclear to me, and I still need to check whether any code relies on it. A useful test opens the loading screen and the affected popups and checks that each field is non-null and the buttons still fire OnClickClose, OnClickBuy and ClickOkButton.